When a saved test result is loaded into the results grid, the values show up without their pass/fail colouring. Colouring only appears after a cell is edited by hand. Loaded results should be coloured with the same verdict as edited ones, so reviewers can see the outcome right away.

Right now LoadTestResult just returns whatever LoadTestResultTable1 gives back for dataGridView. The existing comment says only onDataCellEndEdit runs the verdict, so every value read from the XML keeps its default look. The verdict logic already exists as CalculateVerdict, which takes a cell. The simplest fix is to run it over the grid after loading. Hooking a grid value-changed event would be another option, but it could also fire while the table is being filled and could interact with the edit handler.

I'll hold on to the loader's bool and return it unchanged, so callers see the same result as before. Column 0 holds the row header, so I skip cells whose ColumnIndex is 0. If dataGridView allows user rows, its new-row placeholder would also be visited, so I still need to check whether CalculateVerdict copes with an empty or null value. A test should load a saved result and check that each data cell's colour matches what editing to that value would give, that header cells stay untouched, and that the return value matches the loader's.